In SetFromString the local names are confusing. The cast position is called `gc` and the freshly allocated buffer `gcTimeUnit`, which reads like a finished time unit rather than raw memory. The setter's parameter `s` says nothing either. Rename them so the allocate, construct and clean-up flow reads clearly, with no change in behaviour.

SetFromString casts the ITimePos to TimePos and parses an MBT from the string. If parsing succeeds, it deletes the old time unit and allocates sizeof(TimeUnit) bytes with Native.@new. It then builds the unit in place with TimeUnitFromMBT, or stores null if the allocation returned null. If construction throws, it frees the buffer and rethrows. The trouble is naming. `gc` suggests a garbage-collected object, and `gcTimeUnit` and `timeUnit` sit side by side even though one is untyped storage and the other is the constructed result. That makes the catch block's delete easy to misread. I'll call the position `timePos` and the raw buffer `memory`, and keep `timeUnit` for the result.

The setter on the other type has the same problem, with a parameter called `s`, so I'll rename it to `unit`. Both are pure renames. Control flow, the null-allocation path, the delete on exception and the final delete of mbt all stay exactly as they are. No new test is needed; the existing tests should still pass.